The cinema scene has only a single row of eight seats. That is too few to seat a fuller audience and does not look like a cinema. I want a larger seating area laid out as several rows of seats one behind another, each seat still having its start spot in front of it.

For the cinema, the code creates eight TMovieSeat roots in a loop. Each one is placed at x = i − 4 on a single line at z = 2. Its trStart is made with Spot at a local offset of (0, 0, −0.5). I want 40 seats in four rows of ten. The column comes from i % 10, shifted so the row is centred roughly around x = 0 as before. The row depth is 2 + i / 10, which uses integer division, so each further row sits one unit back. Seat names stay "seat" + i, now running from seat0 to seat39.

This file already has a Furniture helper. It places a root object and gives it its spots, and I expect it to give TMovieSeat a trStart. That should still be confirmed. If so, I can use Furniture instead of repeating the Root/position/Spot sequence, and just set trStart.localPosition to the same −0.5 offset. The header comment should say "rows of seats". A test should check that there are 40 seats, that rows are one unit apart starting at z = 2, and that each trStart is half a unit in front of its seat.